Across the GUI code, calls on controls such as SetBottom, IsEffectivelyEnabled, GetQualifiedId, ContainsPoint and GetChildren are wrapped in redundant upcasts to Control. These casts clutter the code and make it harder to read. We want plain member calls with no change in behaviour.

In the docking logic, the Bottom, Left and Right cases call SetBottom(0) as ((Control)Canvas).SetBottom(0), while every neighbouring call on Canvas (SetHeight, SetWidth, SetLeft, SetRight, SetTop) is made directly. The same pattern appears across the GUI: ((Control)this).IsEffectivelyEnabled(), ((Control)this.Text).GetQualifiedId(), ((Control)grid).GetChildren(). The casts add nothing as long as these types inherit from Control and nothing between them hides or overloads these members. I still need to confirm that for each type. A derived type declaring a `new` member of the same name would make the cast meaningful, and I would keep the cast there.

I am making the same edit everywhere, not just in this one file, so the codebase is consistent. Nothing else should need to change. The check is that the project compiles, and that docking, enabled-state drawing and localized text look and behave the same as before.